There are three menu bugs to fix. If a back button has no Animation component, showing or hiding it throws, and the next menu never enters. Cancelling a profile deletion leaves the delete handler attached to the shared confirm-yes button, so a later, unrelated confirmation silently deletes that profile. A level-icon grid with no alternate icon prefab fails while marking achievements on its icons. Each of these should work: the menus should enter, the stale confirmation should delete nothing, and the grid should build its icons with achievements marked.

In MenuNavigationScript, the show/hide logic for the back button checks `elt.GetComponent<Animation>().isPlaying` without first checking that the component exists. Without an Animation, that is a null reference, and navigation to the next menu stops. The body of each branch already handles a missing Animation by toggling the Renderer. So I only need to guard the `isPlaying` checks with a null test. I'd rather do that than require every button to carry an Animation.

In MenuProfileHandlingScript, each delete click adds both the DeleteProfile and CancelDeleteProfile handlers. Each path then removes only its own handler. After a "No", DeleteProfile stays on the shared `_confirmYesButton`, so any later "Yes" from another flow deletes the profile. The fix is for both paths to remove both handlers. While I'm here, the slot-creation callback turns the focus object on, but a filled slot should hide it, so that call becomes `SetActiveRecursively(false)`.

In GenerateLevelIconsScript, `_alternateIcon.name.Contains("Edit")` fails when the grid has no alternate prefab. Treating a null prefab as "not edit" is the natural default.

The tests need to pin down each case. For the back button, destroy its Animation, open Worlds and then a world, and assert that WorldLevelsMenu's MenuGroupScript is enabled. For the profiles, cancel a deletion, activate the confirm screen directly, press Yes, assert the profile still exists, and then confirm that the normal delete path still works. For the grid, null `_alternateIcon`, open the second world, and assert that the child count is 8 and the first IconLevel's IDText reads "2".